Tools report "keep running" through several Tool.Result values: InWork, Running, __FWApp_NO_ERROR, and in one MoveAndCopy reset path __FWApp_RESTART. Aborts and object hand-backs also come under several spellings. Callers have to treat each spelling as the same outcome. Every tool should report the same outcome the same way.

In this beam tool, the context-menu handler and every branch of the step-driven mouse handler return Tool.Result.InWork. That covers steps 0, 1 and 2 and the fall-through after them. The shared tool base returns Result.Running from OnMouseLeave and Result.ReturnObject from LeaveObject. The MoveAndCopy tools use __FWApp_NO_ERROR, __FWApp_RESTART, esc and cancelled. "Keep going" is one outcome under several names, and the same goes for abort. I'm settling on GoOn, Abort and Object. Keeping InWork and mapping the others onto it is the other option, but InWork reads as tool-specific, and GoOn fits the continue case better than InWork or Running.

Here every InWork becomes GoOn with no change in control flow. Step 2 still sets IsCursor to false before returning. The same swap applies in the sibling beam tools, the base class and MoveAndCopy. I still need to check the other files and the Tool.Result enum so that no old name is left. A test should pin each step's result to GoOn and the step counter advancing as before.